The ADR rights-lookup module still reports its outcome with the old status and error vocabulary, while the other teleservices (IMT, APCV, INS identity) are moving to one shared set of status names. The ADR code should report its states with that same vocabulary: running, success, or in error. Every failure should also carry a meaningful error category instead of "none". A communication or unreadable-answer failure must be distinguishable from a value the service returned that we do not recognise. Callers can then handle ADR results the same way as the other services.

Today the ADR module writes to Structures_publiques_services.statutAdr using EN_COURS_D_INTERROGATION when the call starts, REPONSE_DISPONIBLE when parsing completes, and ERREUR_FONCTIONNELLE for every failure. The companion erreurAdr field is set to adrErreurType.aucune on most failure paths: an unreadable answer, an error element in the answer, a failed doc.Load of ADRResponse.xml, a non-zero process exit code, the timeout tick, an exception during the synchronizing Invoke, and an empty NIR_Assure. Only the data-validation failures use donneeInvalide: an unknown ALD code, an unsupported complementary management mode, and an invalid situation particulière. So the status says "error" while the category often says "no error", and a caller cannot tell why the call failed without parsing texteErreurADR.

The shared status types are being reshaped across the services. The IMT side is moving to EnCoursDExecution and EnErreur, and the identity statuses to Qualifiee and Provisoire. The ADR enums should follow the same naming so one caller can treat all services alike. I will use EnCoursDExecution at the start of the call, Succès at the end of a full parse, and EnErreur for every failure. PAS_D_ASSERTION_DISPONIBLE keeps its current name on the branch that already uses it. I could keep the old member names as aliases, but that leaves two vocabularies side by side and keeps aucune attached to error states. I would rather give each failure a real category.

For the categories I split along what actually went wrong. Transport and plumbing failures become ErreurDeCommunication: an unreadable or missing answer, a load exception, a non-zero exit code, the timeout, a thread-sync exception, and the missing insured NIR. The three validation failures on content the service did return become ValeurInconnueRetournée, which describes them better than donneeInvalide. The answer that contains an error element with a message is also classed as communication. It still is not a usable answer, and the service's own text stays in texteErreurADR. The NIR case sits between the two groups, since the call never happens. It has no better category, and callers mostly need to know that nothing came back.

Edge cases to keep straight: the timeout handler kills the process and then sets the error, so the exited handler must still bail out through killingProcess as it does now. The empty-NIR path sets statutAdr directly rather than through the module qualifier. That is fine as long as it is the same field, which I should confirm. The comment on the ALD check notes that a coverage period with no CODEALD aborts the whole parse. I leave that logic as it is and only change what it reports. Every error message string stays the same.

Elsewhere, every place that reads statutAdr or erreurAdr has to move to the new names. That includes form code that polls for the running state or tests for REPONSE_DISPONIBLE, and any caller that checks erreurAdr = aucune. The enum definitions in the public structures need the new members, and aucune and donneeInvalide probably go away or become unused. I still need to check whether any caller relied on aucune to mean "show the text only".

A test should pin down each path. A well-formed answer ends in Succès. A missing or malformed response file gives EnErreur, ErreurDeCommunication and "message de retour du service illisible". An unknown ALD code gives EnErreur, ValeurInconnueRetournée and "code ALD inconnu". A non-zero exit code includes the code in the text. The timeout leaves EnErreur with the timeout message. An empty NIR reports the error and still reaches the callback.